If the selected COM port can't be opened, the updater reports "Impossible to open the COM Port" but still goes on with the upload on the timer. It should stop there and send nothing to the head unit. That way a bad port choice can't start a firmware update that was never connected.

The timer handler in the main form starts the upload when `count == 1` and `started` is still false. It then sets `started` and `Project_def.TimerState = 3`. Nothing in that condition checks whether the port actually opened. So after a failed open, the label says "Impossible to open the COM Port" and the upload sequence still begins. My guess is that the failed-open path leaves `UploadPictureBox` disabled. If so, adding `this.UploadPictureBox.Enabled` to the start condition ties the automatic start to the same state that governs the manual Upload button. That is simpler than adding a new "port open" flag, and I still need to confirm that the open-failure path really disables it.

The test uses a simulated head unit on COM3 while COM1 is the port that fails to open. After 3.5 seconds, well past when the upload would have begun, it captures `CheckHexFileLabel` and invokes `OnClick` on `ClosePictureBox` via reflection. It asserts that the label reads "Impossible to open the COM Port" and that the unit received no keys and no commands.